Countdown timers (starter-pack offer, free gacha, and a shared timer label) can show a seconds value of 60, such as "00:00:60", and otherwise run one second ahead of the hours and minutes. All three should show a consistent, valid HH:MM:SS that never exceeds 59 seconds.

The starter-pack text takes the remaining TotalSeconds and formats three parts. Hours and minutes use Mathf.FloorToInt, but seconds use Mathf.CeilToInt on totalSec % 60. With fractional remaining time this mixes truncation with rounding up. At 59.5 seconds the display reads 00:00:60. At 3725.4 seconds it reads 01:02:06, which contradicts the comment's example of 01:02:05. Near a minute boundary the minutes have already been floored, so the seconds field overflows instead of carrying over.

The fix is to floor the seconds as well, so every part comes from the same truncated value and the seconds stay between 0 and 59. I won't try rounding the total up first and then splitting it. That would change the meaning of the hours and minutes and differ from the other timers. The free-gacha text and the generic timer label use the same formula, so they need the same fix. Their comments that say the seconds are "rounded up" will then be wrong and need updating. Tests should check that 3725.4 gives 01:02:05, 59.5 gives 00:00:59, and 3599.9 gives 00:59:59.